In the fight scene's character-spawning code, the loaded character prefab sits in a variable called `obj`. That name is easy to mix up with the pooled instance that sits beside it. I want clearer naming so readers can see which is the asset and which is the live object, with no change in behaviour.

The method builds a path of the form "Characters/{charID}/{charID}" and loads it through ResourceLoader.Instance.GetResourceInRuntime, casting the result to GameObject and storing it in `obj`. It then passes `obj` to PoolManager.Instance.GetPooledObject to get `newCharacter`, which goes into AddToFightScene and has its HeroBehavior fetched. The existing comment already warns that pooled characters may carry old state. With two GameObjects in play, the generic `obj` hides the fact that one is a prefab template and the other a scene instance. Someone could wrongly add the prefab to the scene or change it.

I am renaming `obj` to `characterPrefab` and updating its single use in the GetPooledObject call. This is a local rename only. The resource path, pooling and behaviour setup stay as they are, so there is no runtime effect to test beyond the spawn code still compiling and working. Nothing outside this method refers to the local.